An application version records the forms, workflow definitions and views it contains as links, but nothing lets a caller ask for the objects of one module within a version. Screens that browse a version by module cannot list, for example, just its forms by name. We need a per-module lookup for forms (module 17), workflow definitions (9) and views (25) that returns each linked object's id, type and display name, sorted by name.

This class already works with one application version through `str_id` and reaches the database through `obj_db`, using its `datadb` prefix and `nolock` hint. The links live in `appl_link_data`: one row per version and object, with the object type code in `object_type` and the target id in `link_data`. The names live elsewhere, so each module needs its own join. For forms, `link_data` holds a form version, so I join `form_version` on `version_id` and return its `form_id`, `version_id` and `form_name`. Workflow definitions come from `wf_definition` on `definition_id` with type '9001'. Views come from `portal_sys_views` on `view_id`. Their type code is '2101', not a code derived from 25, so I write each code out explicitly.

I use a switch with one query per module rather than a generic join driven by a table map. The three targets differ in key column, name column, and whether a separate object version exists, so a map would hide more than it saves. Every branch returns the same four-column shape: id, version, type, name. A module outside the three returns -1 and sets the dataset to null, so callers must check the return code before touching it. A test should cover each module and check that only rows of that type for this version come back, in name order. It should also confirm that a form's row carries its form id and the linked form version, and that an unknown module gives -1 with a null dataset.